When the Gantt view print code computes the horizontal page layout for the timeline, it keeps going even after that calculation reports an error. It then builds page holders from a result that is invalid. Printing should stop cleanly at the point where the timeline page calculation fails, rather than continuing with bad layout data.

Today the method calls CalculateTimelineHorizontalPageInfos with the grid horizontal print infos and gridRepeatingColumnsPageInfo, and gets errorText back as an out parameter. It then builds a HorizontalPageInfoHolder from timelineHorizontalPrintInfos2 whatever errorText says. The same happens inside the later block that recalculates the infos and rebuilds holder2. When the calculation fails, the list is probably empty or meaningless, so the work that follows runs on garbage and may throw or produce wrong pages.

I plan to check errorText with String.IsNullOrEmpty right after each of the two calls and return early if it is set. A check at only the first call would miss a failure during the recalculation, so both calls need it. Returning is probably consistent with how other errorText checks in this method are handled, but I still need to confirm that. I also need to make sure the caller can see the error, not just an empty result. A test should force the timeline calculation to fail, both first time and on the recalculation path, and assert that no holder is built from the failed result.